Theme-color matching picks wrong entries and flags the wrong colors as different. The stored color integers keep red in the low byte, but the comparison reads that byte as blue. Red and blue are therefore swapped on both sides before the perceptual distance is measured. CIE color differences do not treat red and blue symmetrically, so colors are matched to the wrong theme entry or judged over the difference limit when they should not be. Comparisons should use the true red and blue channels.

Both spots behave the same way: GetThemeSame, which finds the closest entry in m_themeColors using Cie1976Comparison, and the check that compares against the matched theme color with CieDe2000Comparison and treats a distance over 15 as a different color. Each builds an Rgb from Color.FromArgb(value), taking R from color.R and B from color.B. The comment there says that because both values are unpacked the same way, the shared channel order does not change the distance. That holds for a plain Euclidean RGB distance. It does not hold here: both comparisons convert to Lab, and the sRGB-to-XYZ weights for red and blue differ a lot. A red/blue swap changes L*, a* and b*, so the distances, the nearest index, and the result of the over-15 test all come out wrong. The values keep red in the low byte, a BGR-style layout that Color.FromArgb reads as blue.

The fix is to swap R and B when filling each Rgb, for both the input color and the theme color, in both methods. I also replace the misleading comment. I keep the packing convention the same and swap at read time rather than changing how m_themeColors is filled, because other code probably depends on that format. Green stays as it is. A test should pin down a pure red and a pure blue (BGR-packed) to their correct theme entries, and check that a pair of colors falls on the right side of the 15 threshold.